In fight scenes, the city's HUD stays on screen instead of the fight HUD. When the player's active servant dies, nothing happens. The fight should go on with the next living fight servant. If none is left, the player should be offered a relive whose item cost comes from the global config and goes up with each earlier relive. Without this, fights cannot continue or recover.

The fight scene class has an empty InitPlayerCamp and does not override Initialize or OnLocalServantDie. So it keeps whatever the base scene does: probably the city HUD, and no handover on death. I'll override Initialize to call the base and then show UnsafeHUDWindow. In OnLocalServantDie I call the base first, then walk the real local player's servant_bag_data_.fight_servant_guid_ and look up each servant with GetLocalServant. The first one that is non-null, is not the fallen servant, and IsAlive becomes the replacement. For that one I flush the switch cooldown so the forced switch isn't blocked, play the switch skill toward its id, and return. I skip the dying servant explicitly in case its alive flag is not cleared yet.

When no servant qualifies, I mark IsAllServantDie and open ReliveWindow. The cost is respawn_item_count_ plus the number of past relives (EventCounter.RespawnTimes) times respawn_item_increase_count_. Slots with a guid that has no loaded servant have to be skipped, not crash. Separately, the mission-enter handler now calls StartGame once the server confirms, so OnStartGame runs at the right time. Tests should pin the handover order, the all-dead flag, and the relive cost at zero and at later relive counts.